The host's "type" command breaks when the target object's scene path contains a space, such as anything under "UI Root". It cuts the path at the first space and treats the rest as text. Scripted tests need to type into text fields at such paths.

Today "type" splits `rest` at its first space: everything before it is the object path, everything after is the value. Scene paths like "UI Root/Options/…" already contain a space, so the path becomes just "UI" and the lookup fails. A different separator or quoting would change how every script is written. Instead I'll treat the path as the longest leading part of `rest`, ending at a space or at the end, that names an existing object. I start from the whole string and step back through each earlier space with `LastIndexOf` until `Exists` says yes.

`Exists` wraps `Find` and catches `ArgumentException`, which I believe is how `Find` reports a missing object. That still needs a check. If the whole string matches, the value is empty, as before. Text after the path keeps its spaces. If nothing matches, the loop ends at a non-positive split and `Find` on the empty prefix fails loudly. Tests should cover typing into a path under "UI Root" both with text and with none.